Many small helpers in Module1 follow the same pattern. They store a value in a local named result, pos, rc or functionReturnValue, then return that local on the next line. Examples are the SendMessage, DrawText, MessageBox and file wrappers, the MD5 round functions and Md5GetDigest, the list-control queries and RegTool_WriteString. The extra locals add noise and make these one-line helpers look bigger than they are. I'd like each helper to return its expression directly, with behaviour unchanged. Other helpers in the module are getting the same tidy-up, and the whole module should read consistently.

Today each of these wrappers does its work in two steps. It evaluates a call or expression, stores the value in a local, then returns that local. ListControl_IsItemSelected and ListControl_GetSelectedItem pass LVM_GETITEMSTATE (4140) and LVM_GETNEXTITEM (4108) to SendMessage and return the int. SendMessage, DrawText, MessageBox, GetPrivateProfileString, CreateDirectory, DeleteFile, CopyFile and wcsstr forward to the W-suffixed API or to FindSubstring. The MD5 helpers Md5F, Md5G, Md5H, Md5I and Md5RotateLeft compute bitwise expressions on uint. Md5GetDigest calls Md5Final and then returns a pointer 88 bytes into the Cmd5. None of the locals is ever read again or changed between the assignment and the return.

RegTool_WriteString is the one with real clutter. It declares functionReturnValue and rc up front. It computes byteCount as (wcslen(pszValue) + 1) * 2, calls RegSetValueExW, copies rc into functionReturnValue and returns that. The two declarations and the copy hide the plain shape, which is "compute size, write, return status". I keep the byteCount local because it carries the comment about REG_SZ including its terminator, and the name explains the expression. Only the redundant return locals go.

I could also inline every wrapper at its call sites, or turn them into expression-bodied members. Inlining changes callers across the project. It would also lose the explanatory comments that sit on the wrappers, such as the note that LVM_GETITEMSTATE returns 2 for a selected item. Expression bodies would reshape these methods differently from the rest of the file. Returning the expression directly keeps every signature and comment, and it matches how neighbouring code is being tidied, where locals like b and c collapse into a direct return. The multi-line MD5 expressions keep their existing line break and just begin with return.

Edge cases I need to watch are about evaluation order and types. Each local has the same declared type as the method's return type: int, uint, byte* or char*. Returning the expression directly therefore adds no conversion. In Md5GetDigest, Md5Final is a separate statement before the return, so the digest is still finalized before the pointer is handed out. In Md5RotateLeft the shift expression is unchanged, so the documented behaviour for n = 0 stays as it is. That behaviour rests on C# masking shift counts to five bits. For ListControl_GetSelectedItem, the -1 start index still goes in as 4294967295U, so its meaning is untouched.

Nothing else has to change. Callers see identical signatures and return values. The other files in the module get similar renames and return simplifications, but they don't depend on these locals. The C# compiler probably already removes such locals, so I expect no runtime difference. This is purely for readability.

Tests should pin down the values and confirm nothing shifted. For the MD5 functions, known input triples should give the expected F, G, H and I outputs. Rotations by several counts, including 0, should give the expected results, and a full digest of a known string should match its reference hash. This also checks that Md5GetDigest still finalizes first and returns the buffer at offset 88. For RegTool_WriteString, writing "abc" to a scratch key should report success and store 8 bytes. The Win32 pass-throughs only need a smoke check that their return codes come through unchanged.